ToothPartType declares second names for existing values: NotSet, BoundingRegion, ModelBasePlateDesign, and the VirtualCrown/VeneerPreparationTopOutcome and Marker_Insertion… aliases. Two names per value makes name lookups and name-based grouping ambiguous. Each value should have one name, and every numeric value should stay as it is.

Nine members at the end of ToothPartType, after MasterGuideClearance, only repeat existing values: NotSet is Undefined, BoundingRegion is ModelSpatialBounds, and so on. Any value with two names has no reliable ToString or GetName result. Code that picks members by name, such as ToothPartTypeCollection's Named filter on the "Marker_" prefix, can see the alias names as well as the real ones. Removing the aliases leaves exactly one name per value. The numbers do not change, because none of the aliases defines a value of its own. Keeping them and marking them obsolete would still leave duplicate names in reflection, so I am deleting them.

Every use has to move to the canonical name. That includes the axis-visualization loop, the legacy MeshResource constructor, the implant-planning check and doc comment that mention NotSet, and MarkerPartsAxisVisualization. Other callers still need a search. I also need to find out whether scenes or settings store part types by name; if they do, old alias strings would no longer parse. A test should check that every defined value has exactly one name and that the existing numeric values, such as MasterGuideClearance at 376, stay the same.